Today the WCF invoke helpers in IxbeVo.Communication swallow every failure. A fault, timeout or other exception is dropped after the proxy is aborted or closed. The returning overload then hands back default(TReturn), and callers cannot tell that from a real result. The void overload fails silently. Callers need these errors passed on to them, still raised after the proxy has been cleaned up, so they can react to them.

Both Invoke overloads share one shape. There is a try around the call, then three catch blocks. Two of them, apparently for communication failures and TimeoutException, abort the ICommunicationObject. The general Exception catch closes it. None of them rethrows. The void version just ends, and the TReturn version falls through to return the default. A null or zero from a fault therefore looks the same as a genuine null or zero answer. The comment above the TReturn overload even states this outright.

I'll keep the cleanup exactly as it is and add a bare throw at the end of each catch. Bare throw keeps the original exception and stack trace. Wrapping the exception would force callers to unwrap it, and a result/error pair would change the signature. The default(TReturn) initialiser and the final return stay, and are now reached only on success. I'll reword the comment to say failures are thrown on after abort or close. The test that expected a null return should now expect a FaultException. It should check that the proxy state is still Closed after the abort, and cover the void overload too. Existing callers that relied on the default probably need a look for handling they now lack.